The login dialog's power, login and member-join buttons only hide the form rather than dismissing it, so closing events never run and the hidden instance lingers. These buttons should properly close the dialog, matching the other dialogs, while callers can still read the chosen options afterwards.

Today, picPower_Click, the login confirm handler and btMemberJoin_Click in dlgLogin all end with Me.Hide(). Hiding does end a ShowDialog call, but the form never goes through FormClosing or FormClosed, so it stays half alive with no closing notifications. The rest of the dialogs are being moved the same way: dlgExpired, dlgCashSelect, dlgInputData and others switch to Close, with their comments rewritten to say Close leaves a modal form undisposed. I want dlgLogin to follow that convention, so I call Me.Close() in each of the three places.

The state the caller needs is still set before the dialog is dismissed. The confirm handler fills dlgIsSavePWD, dlgIsSaveID and dlgIsMeberJoin, and the member-join handler sets dlgIsCanceled and dlgIsMeberJoin. This only holds if every caller opens dlgLogin with ShowDialog. If a caller uses Show, Close disposes the form, so I still need to check each call site. I also need to look for any FormClosing handler that could cancel the close or reset these fields. A test should open the dialog modally, press each button, and check that ShowDialog returns and that the flags still read correctly afterwards.